Generating an efficiency report leaks memory and GDI handles. Every chart built for a slide, and every bitmap rendered from it, is dropped without being released. This includes the charts built only so their values can be read for the savings text. Long sessions, or reports with many slides, steadily use up resources. The report can also fail outright when the engine's options have not been set, because the cost-of-environment chart reads the currency string from them. Report generation should release what it creates and should still finish when options are absent.

Today the chart slide path renders a bitmap with `chart.RenderBitmap(chart.Size)` inline, passes it into a new `Picture`, and assigns the returned id to `pictureFrame.PictureId`. Neither the bitmap nor the chart is released afterwards. The savings slide is worse. It calls `MakeChart` four times purely for side effects and discards the results: `FourYearCoolingRequirement`, `FourYearDiskRole`, `YearOneDiskRole` and the cost-of-environment chart. It then keeps four charts (disk type, rack space, shelf count, storage system) only to feed `Get3YearSavingsValue`, and none of them is disposed. These are chart controls and `System.Drawing` bitmaps, so each one holds unmanaged GDI resources until finalization, and that is the leak. The cost chart also dereferences `EfficiencyEngine.Options.CostBasis` unconditionally, so a null `Options` throws.

I'll hoist the bitmap into a local so I can dispose it once `Pictures.Add` returns, then dispose the chart. This assumes `Picture` copies or serializes the image data rather than keeping a reference. That needs a look before I rely on it, because disposing early would otherwise break the picture. For the fire-and-forget charts I'll call `.Dispose()` directly on the `MakeChart` result. The four retained charts get disposed after the last `SubstituteVariables` call. I'm choosing explicit disposal over `using` blocks to keep the existing flat structure. The downside is that an exception partway through still leaks. The cost-of-environment chart is guarded with a null check on `EfficiencyEngine.Options`, so it is simply skipped when options are missing. That only protects that one call; whether other code reached from here also needs options still needs checking.

A test should generate both slide types and confirm the picture frame still shows the rendered image after disposal. It should also run the savings slide with `Options` null and expect no exception. If practical, it should confirm that repeated generation doesn't grow the GDI handle count.